The dummy OMRON FINS PLC gives wrong answers in a few cases. Range checks on the two per-element device areas (indices 4 and 5) wrongly reject or accept requests. One response declares a data length two bytes shorter than what it sends. The address-remapping path for a matched device returns a shifted name. Clients testing against the dummy see bogus errors or mangled replies, so all of these need to be correct.

In both the read and the write handler I compute the last device touched as `devnum + dlen`, where `dlen` is `(sh - 1 + cnt - 1) / 16`. That formula treats every area as bits packed into 16-bit words. For device indices 4 and 5, each element probably takes its own device number, so the last address is `devnum + cnt - 1`. I make the two handlers agree by picking `dlen` based on `devidx`. That is cheaper than rewriting the shift/mask logic, which is still right for word-packed areas. `FinsDev.CheckDeviceNumber` then sees the real end of the request, and the 0x1102 range error fires only when it should.

The response built near line 397 passes `reslen` to `MakeHeaderData`. The data that follows seems to need two more bytes, so I pass `reslen + 2`. I still need to check what those two bytes are. In the alias-matching branch, `m = -1` shifts the address handed to `FinsDev.RemakeDevice`. I want offset 0 there.

Tests should pin down reads and writes that end exactly at an area's last device, reads and writes one past it, the multiple-read reply bytes, and the name-conversion helpers.